The game scene is now built in code and driven by the headless host, but the Text fields that Fill auto-creates have no Animator. Scripts that animate a text, such as triggering a pop or fade on a label, would probably fail or throw. Every auto-filled Text should carry an Animator, as the scene's text elements do, so that matches run through without exceptions.

Fill walks the game components' public engine-typed fields that are still empty. It gives each one a child object named after the field. A GameObject field gets an inactive child with an Animator. A Transform or RectTransform field gets the child's transform. Anything else gets a child with one component of the field's type added to it. So a Text field ends up with a bare Text and nothing else. The game code probably calls GetComponent<Animator>() on some of these labels, and with none there it would throw a null reference. The new match test asserts that Engine.Exceptions stays empty, so that would break it.

The narrow fix is to keep the created GameObject in a local variable. After adding the field's component, I add an Animator as well, but only when the field type is exactly Text. Giving every component type an Animator would be too broad. The summary comment needs updating to say this. A full match played through to the summary should then finish with no exceptions.